On the USB form's key mapping panel, only the Start and Stop lists remember their choice. Changes to the Pause, Home, Reverse, Forward, Left and Right lists are lost on restart. Clicking any of the eight key pictures does nothing, so no physical key can be captured for a slot. The Disable Mappings button does nothing either. All eight functions should be mappable: click a picture, press a key, and have each list's choice saved. Disable Mappings should put every mapping back to "Not Used".

Today, frmUSB has eight key pictures, startpic through rightpic, and eight lists, StartKeyMap through RightKeyMap. Frmusb_KeyDown uses setkeypress to decide which slot a pressed key goes to, numbering them from 1 for Start to 8 for Right. Nothing sets setkeypress from the pictures, though, so that path is never reached. Only StartKeyMap and StopKeyMap write their selection to the registry under HKEY_CURRENT_USER\Software\CyvaLor\CNC 200mm Coil Winder. Button13 has no handler.

For the pictures, I plan one Click handler shared by all eight. It finds the sender's position in an ordered array and adds one to get setkeypress, so the order must match what Frmusb_KeyDown expects. It then disables all sixteen pictures and lists so nothing else can be picked while a key is pending, and shows presskeytoset. I still need to check that Frmusb_KeyDown re-enables these controls and hides the label afterward. Otherwise the panel stays locked.

For the six remaining lists, I could copy the Start and Stop handlers six times. Instead I plan one SelectedIndexChanged handler that builds the value name from the control's name, turning PauseKeyMap into pausekeymapping, and so on. This keeps the naming consistent with the existing two, but it depends on late binding of sender.Name and sender.SelectedIndex, so it only works if the project allows that. Button13 sets every list's SelectedIndex to 0, and each list's own handler then saves the change. A list already at 0 fires no event, but its stored value should already be 0.

Tests should check that each picture sets setkeypress to the right number from 1 to 8, and that all sixteen controls end up disabled with presskeytoset visible. Each of the six lists should write its own value name. Disable Mappings should leave all eight lists and their registry values at 0.